The battle UI file in BelriNex.Unity.Game.Ui.Battle imports many namespaces it never uses, such as CompositeBundle, camera, geometry, debug UI, user-data objects, client math and the CorePrefabs namespaces. This adds noise and hides its real dependencies. It should import only what it uses, with behaviour unchanged.

The file currently imports the CompositeBundle, BelriNex.Bundles, BelriNex.Unity.Game.Camera, Geometry, Ui.Debug, UserDataObjects and BelriNex.Client.Math namespaces, plus Unity.CorePrefabs with its Dialogs and Layers children. As far as I can tell, none of the code in this file references them. This is part of a wider import cleanup in the UI layer, where other files are also trimming dead usings and pointing Share at BelriNex.Unity.Game.Share. Each stale import ties this file to a namespace it does not need, and it makes later moves like that one noisier.

I am removing only the imports, not editing any members. The explicit aliases Debug, Object, Screen and Touch stay, because they settle ambiguities with System and UnityEngine types. The risk is hidden usage. An extension method, or a type that resolves only through one of these namespaces, would fail to compile once its import is gone. So I will probably need to check the remaining code for extension calls before dropping each one. The check is a clean build of the project with no new errors and unchanged battle UI behaviour, since the file's logic is not touched.